Matching two pictures works by clicking one and then the other, but players also expect to drag from one picture onto its partner, and the failure cases are not pinned down. Dragging should cut a pair exactly as two clicks do. A pair that cannot be joined within the line rule, or two different pictures, must cut nothing and leave the score at zero. The second piece then becomes the selection, while clicking an empty cell or a failed drag leaves nothing selected.

The existing loop in this test class places a matching pair at each of eight offsets from a_3_3 and cuts it through the cat helper. That helper probably works as two clicks. It then checks that both sprites are gone, and after "wait 8" it checks that no load_cuc or collider_keo objects are left behind. Nothing exercises a drag from one cell to another, so a drag gesture could pass through the match logic differently and nobody would notice.

I don't want to duplicate the whole loop. Instead I switch on k % 2, so even directions use cat and odd directions use "drag miengvai/mangcuc/a_3_3 …" to the end cell. Both input paths get covered across the direction set, and the existing cleanup assertions after the wait now also guard the drag path. If a drag left a stray load_cuc or collider_keo behind, that check would catch it.

The failure rules get their own test on level "5x5", 2. I place two type‑0 pictures at a_1_1 and a_2_3, which I expect not to connect, and two type‑1 pictures at a_1_3 and a_5_5. Cutting a_1_1 to a_2_3 should leave click_cuc.cuc_start on a_2_3. Clicking a_1_1 and then a_1_3, which are different pictures, should move the start to a_1_3. Clicking the empty a_3_3 should clear it to null. A drag between the unjoinable pair should also leave it null. Finally every sprite must still be present and collider_keo.score must stay 0. The production click and drag handling still needs a look to make sure it produces exactly these states.